The scene builder only knows the block, blockchain, merkle, wallet and benchmark scenes. The bank lessons, a central bank and a decentralized ledger shared by several nodes, cannot be built or driven headlessly, so nothing checks their behaviour. I want `Build("bank")` and `Build("ledger")` to produce working scenes. Each should have three named accounts, an account panel, a send panel and a three-slot ledger. The central one also needs a cash printer. The ledger one needs a network that flags a tampered copy. Then tests can check sending funds, ledger agreement and tamper detection.

`Scenes.Build` maps a scene name to a builder method and throws an `ArgumentException` for anything unknown, so "bank" and "ledger" fail today. The bank components probably already exist as MonoBehaviours: `Bank`, `BankAcc`, `AccViewer`, `Ledger`, `TxViewer`, `Network` and `CashPrinter`. What is missing is the wiring that the editor would normally do. Every public field these scripts read has to be filled in by code, in the same style the other builders use with `Add`, `Obj`, `Field`, `Btn` and `Click`.

Both bank scenes share most of their structure. Each has a hidden `ScreenRaycast` blocker that exits on click. Each has an inactive account panel holding a name text and a balance field, and an inactive send panel holding an amount field and a send button. Each has an inactive ledger with three `TxViewer` slots, and three `BankAcc` objects named from the existing `names` array, wired to the blocker, the viewer and the send panel. I put all of this in one helper that takes a `decentralized` flag. Writing two near-copies would drift apart. The flag drives the two real differences: `isDecentralized` on each account, and a listener that calls `UpdateAmount` whenever a slot's amount field changes. That listener is what lets a user tamper with their own copy of the ledger.

I do not want one send-funds button per account. `BankAcc.ViewAccount` needs to record itself on the viewer as `viewer.account`. Then the viewer always knows which account is being viewed, and a single `sendFunds` button on the account panel can serve every account. The per-recipient buttons on the send panel call `SetReciever` with their account. Code outside the helper also needs the ledger and the send button: the bank factory needs the ledger, and the network needs the button. I keep both in static fields next to `blocker` rather than returning a tuple.

In the central scene there is one `Bank` over all three accounts, with `accountTransactions` set and a `viewLedger` button. A `CashPrinter` needs a cash template that it clones. No asset exists here, so the template lives under an inactive "prefabs" holder; it is not visible itself but its clones can be. In the ledger scene each account gets its own `Bank` named after its owner, with `accountTransactions` off. Each bank also becomes that account's `ledger`. A `Network` treats Alice's bank as "you" and the other two as other nodes. It gets the two visible chains to hide, an inactive chain to show, the valid and invalid colours, a background image, the send button, an inactive note and the blocker.

There are edge cases. An empty or non-numeric amount in the send field should send nothing. A non-numeric amount typed into a ledger slot should leave every ledger hash unchanged. Once a tamper is flagged, the screen should close only once, so that viewing another account afterwards keeps the ledger open. These probably depend on the component scripts, which I still need to check against what the scenes drive.

Tests should pin down several behaviours. In the bank scene, clicking an account shows its name and balance, and sending to Bob records a transaction from the viewed account and updates both balances. Each tap makes the printer clone one more cash object under itself. In the ledger scene, a send reaches all three ledgers with one shared hash. Editing your own slot makes your hash differ, swaps which chains are shown, turns the background to invalid and disables sending. Restoring the original value returns everything to valid.